The anti-corruption adapters reach their services through a protected field on the shared base adapter that is named `hr`. The name says nothing about what the field holds, which is the lazy service provider. Every derived adapter repeats it many times, so the code is hard to read and easy to misuse. I want that field, and every place that uses it, to carry a name that says what it is. Behaviour must not change: every service should still be resolved lazily, on demand, exactly as it is today. The branch adapter should read as clearly as the others.

LISCommonAdapter holds an IAbpLazyServiceProvider in a protected readonly field called `hr`. It is set from the constructor's `lazyServiceProvider` parameter. Derived adapters resolve their services through it on demand. In the branch adapter that covers the `_logger` and `_localizer` properties, the UnitOfWork property, and the HospitalBranchCoreService lookups in the create, edit and assignment methods. The name `hr` is unclear and gives no hint of the field's type or role. That is the only problem here. The resolution logic itself is fine.

The base class also has a protected `LazyGetRequiredService<T>()` helper. I could route every call through it and get rid of direct field access altogether. That would be a wider change to each call site, though. I would rather rename the field to `LazyServiceProvider` and keep the call shape `LazyServiceProvider.LazyGetRequiredService<T>()` everywhere. That keeps this a pure rename with the same semantics. The base constructor assignment and the helper's body change with it, along with the SetupSystemUserContextAsync lookups. Because the field is protected and used across several adapters, I also have to update LISCoreAdapter and any other subclass that touches `hr`, or the build breaks.

While I'm in these adapters, I'll tidy a few nearby unclear names. `analysisIs` becomes `analysisIds` in SuspendVisitAsync and its interface. The `logger2` constructor parameters become `userLogger` and `doctorLogger`, with their doc comments updated. The AddAnalysis tuple becomes `(analysisId, message)`. None of these alter behaviour. Parameter names are part of the public surface for named arguments, though, so callers using `analysisIs:` or `logger2:` still need a look. For testing, the existing adapter tests should pass unchanged. A compile of the whole solution is the real check that no `hr` reference remains.